When the post-processor splits an NC program into head, body and tail parts, three things go wrong. An end-marker line that would be recognised as the start marker is, after the same cleanup, sometimes missed. Text in the parts is written in the machine's default code page, so non-ASCII content such as Chinese comments gets mangled on other systems. And when a file is rejected for a missing or duplicated marker, the open files stay locked after the error box. End markers should be recognised the same way start markers are, output should be UTF-8, and files should be released on every failure.

Right now the head loop normalises each line with ReplaceByPattern(line, LookupString(9118), LookupString(5654)) before testing it against startnc. The body loop and its do/while condition test the raw line against endnc. So does the check in the tail loop that rejects a second end marker. A marker line that only matches after that cleanup is found as a start marker but never as an end marker. The body loop then runs to end of file and fails with the "line == null" error. The fix is to apply the same ReplaceByPattern call before every endnc test: the inner if, the while condition, and the duplicate check in the tail loop. The line written to body stays the raw one, so output content does not change. Only detection changes.

The writes to head, body and tail all use Encoding.Default.GetBytes. That depends on the system code page, so the same NC file gives different bytes on differently configured machines. Switching these three writes to Encoding.UTF8 fixes the encoding. GetBytes emits no BOM, so nothing extra is prepended per line. Whatever reads these parts later probably needs a look to confirm it decodes them as UTF-8 and not as the default code page.

The early returns are the third problem. Each "return failed" after a message box leaves head, body, tail, sr, ncFile, sw and output open. The happy path closes its streams explicitly further down. Restructuring the whole method around using blocks would be the cleaner shape, but these streams are shared across several loops and the normal close sequence. Rewriting that is a larger change than this fix warrants. Instead I'll add a small private helper that takes the objects as IDisposable params and disposes each non-null one. I'll call it just before every failure return. The null check matters in case any of these were never assigned when a failure occurs. Disposing head, body and tail before the reader and writer matches the order they appear in, and does no harm.

A test should cover several cases. An NC file whose end-marker line matches endnc only after normalisation should now split into the three parts. A file with a duplicated end marker should still be rejected. Content with non-ASCII characters should come out as valid UTF-8 in each part. After each failure path (missing start, missing end, forbidden pattern in the tail, second end marker), the input and output files should be openable or deletable right away.